The vertical application panel's code is hard to read and maintain. It reaches into its data provider, the table cells and the cell style through members with meaningless short names, such as the value refresh, the item lists, the account and balance, the value-changed callback, the colours, the tooltip key and the editor type. It also wraps every row colour in a brush by hand. I want the panel to use the descriptive names the provider and the cells now offer, with no change in what it shows. That way colours, tooltips and editors can be followed and changed without guessing.

The panel is a thin layer over a data provider held in `anyj` and a table held in `zeo`. It refreshes values through `anyj.anzh()`. It serialises settings from `anyj.anyt`, which is every item, and fills rows from `anyj.anyu`, which is the visible items after `anzg` filters them. Before loading, it pushes the account and asset balance into `ayhq` and `ayhr`, and it clears the `ayhs` callback on destroy. For each row it turns the item's `aohu` and `aohv` colour pairs into `SolidBrush` objects on the cell's `qwv` and `qwx`, writing null when the colour is `Color.Empty`. It puts a localised string into `qwz` when `anzt` is set, and it attaches an editor chosen by `anzl`. None of this is wrong, but no reader can tell that `qwz` is the tooltip or that `rgp` is the editor type.

The provider and the cell types are gaining readable members alongside this work. On the cell side there are already aliases such as `ToolTip` over `TooltipText`. So the job here is to point the panel at those names: `RefreshItemValues`, `AllItems`, `VisibleItems`, `Account`, `AssetBalance`, `LoadVisibleItems`, `ValueChanged`, `TooltipKey`, `ControlType`, `GetDataType` on the property item, and `EditorType` on `CellStyle`. The loop in `PopulateTable` keeps its structure. It sets the `avul` flag, adds one row per visible item, attaches the editor, and then sets `avvv` and calls `qtr`.

The colour handling is the one spot where this is more than a rename. Instead of building brushes in the panel, I want to assign the `Color` values straight to `BackColor` and `ForeColor` on the cell. That removes four near-identical ternaries and the scattered `new SolidBrush` allocations. It leaves brush lifetime to the cell. The edge case is `Color.Empty`. Today it means "no custom colour" and becomes a null brush, not a transparent one. I still need to check that the cell's colour setters treat `Color.Empty` the same way. If they don't, the setters must do so before this goes in, otherwise rows without a custom colour would paint wrongly. I prefer this over keeping the brush code with new names, because the setters are the natural single place for that rule.

I'm also marking the class `partial`. That probably lets readable helpers for the panel live in a companion file, the same way the cell gets its aliases. It changes nothing at runtime. I'm fixing the comment above the tooltip assignment so it says tooltip and tooltip key rather than "text", because that is what the value is.

Other things need checking too. Every other user of the provider's old member names has to compile against the new ones, or keep working through aliases. `ApplyItemSettings` must still accept the all-items collection, and the type-221 branch in the settings setter must read the data type the same way through `GetDataType`. The `Properties` getter still calls `anyj.AllItems` without a null check, as it did before. I'm leaving that alone.

A test should populate the panel from a provider with a mix of visible and hidden items. It should then assert three things. First, the row count equals the visible count. Second, a row with `Color.Empty` gets no custom background or foreground, while a row with a real colour shows it. Third, the tooltip is set on both cells only when a tooltip key exists. It should also round-trip `Properties` through the setter and check that saved item settings are reapplied by id. Finally, `RecalculateTotal` and `destroy` should run without error when the provider is null.